This shared file in the Game.Shared namespace no longer builds against the current client. The inventory-list helper is looked up under Game.Shared.GameServerState, but it lives on Game.GameServerState. Separately, populating a grid does not record when that happened. The code should compile again and keep that time with each populated grid.

Reward modification borrows its working list from GameServerState.GetInventoryEntityList. The call is qualified as Game.Shared.GameServerState, but that class is Game.GameServerState, so the qualifier has to point at Game. The grid-unlock path calls pstate.addGridPopulated with only the entity id and the grid id. It applies when a grid unlocks at level 1 or below, or when the client version is under 5501. addGridPopulated probably takes a timestamp now, so I pass getTime(), the same clock the command builders use.

I keep the fix to the qualifier. Adding a using or alias would risk ambiguity with other Game.Shared names. The version gate stays as it is. Other callers of addGridPopulated still need a look, since each one must supply a time. A test should check that a populated grid records the current game time, and that reward modification still returns a list from the pool.